When the rota engine runs a second time with "ClearScheduleBeforeProcessing" turned on, the rota probably does not fill back up: days that were cleared stay short of staff. A re-run that clears the schedule should refill every requirement, as the first run did.

SetDayStatus writes the day's Status. When the status is -1 (not working) or carries the AllDay flag, it calls ClearItems and then DayChanged. It leaves the day's template column alone, though. So a day can end up with no items but still point at a template. My guess is that clearing the schedule goes through this path, and that the next run then treats the day as already templated or handled and does not staff it. I still need to check that in the engine.

I plan to fix this at the source. SetDayStatus will null the template column, found through TemplateColumn(day), in the same branch that clears the items, and I will update the summary to say so. I could instead teach the engine to ignore stale templates, but then the day data would still be inconsistent for every other caller. Other statuses keep both their items and their template, as they do today.

The test builds one role with three staff and an Early shift needing 2. It runs the engine over the week starting Monday, sets ClearScheduleBeforeProcessing in Settings1, and runs the engine again. It then asserts exactly two nurses on the Early shift on each of the seven days.